The Hangers command file stops compiling once the BradeLia library is updated. In that library, Selections under BradeLia.Revit.Traversal is no longer a namespace, so the file's old using directive breaks. Some of its other BradeLia usings are also stale or unused. The file should build cleanly against the new library with no behaviour change.

This command file imports BradeLia.Revit.Traversal.Selections as if it were a namespace. In the updated library it is probably a static class now, so a plain using directive no longer resolves, and the file's unqualified calls to its selection helpers need a static import instead. The same fix is needed in many other files that import Selections, and in the ones that import PropDefs and PropDefs.BIMPro, so I'm applying it uniformly rather than qualifying every call site. Qualifying each call would spread noise through logic I don't want to touch.

While I'm in the file, I'll drop the FabView, Wrappers, FabParts, StraightTraversal and Tool_Paths usings. They look unused, and some may no longer exist after the reshuffle. I still need to confirm that nothing in the command resolves through them. The check here is simply a clean compile with the selection calls binding to the same methods as before.